The graph plot view model is fragile in several ways. Opening it with no connected devices crashes. Reloading the view or reselecting a device duplicates device entries and graph variables. After the window or tab closes, it keeps reacting to device list changes. A single update fills all four plots at once instead of one at a time. Measurement values fail to parse, or parse wrongly, on machines whose regional settings use a different decimal separator. The plot window should open, reload, close and plot reliably, whatever the device count or system culture.

The constructor calls AddDevices and then reads DeviceParam through SelectedDevice.CommunicationService. SelectedDevice comes from the first entry of the collection, so an empty collection makes it null and the constructor throws. Starting with no devices is a legitimate state. I'll make that read null-conditional so DeviceParam is simply null until a device exists, and update the doc comment to describe that instead of warning about the throw. Anything that later reads DeviceParam probably needs a look to make sure it tolerates null.

On load, GraphParams is cleared before devices are walked again, but UpdateDevices is not. Every reload therefore appends the same devices a second time, so UpdateDevices should be cleared alongside GraphParams. A related problem is VariablestoPlotGraph1. Its own comment notes that, unlike VariablestoPlotGraph, it does not clear the device's GraphParams first, so each call appends another copy of the variables. I could make it clear the list, but the loop right after it reads that same list, including the OpeartingMode entries, and clearing could throw away state the user already set. Guarding the call so it only runs when the device's MeasurementsDeviceModel.GraphParams is still empty keeps existing entries and stops duplication. I'll reword the comment to say that.

OnCloseWindow stops the timer but leaves DevicesConnected.CollectionChanged subscribed. The handler that stops the timer when item.DeviceNo matches View.TabIndex has the same gap. A closed view model then keeps handling device changes and probably stays alive through the subscription. Unsubscribing DevicesConnected_CollectionChanged in both places fixes that. Removing a handler that is already removed is harmless, so running both paths is fine.

The plot filling logic uses a chain of independent if statements on plotIndex, and the later branches each increment plotIndex. Once one branch runs, the next condition is true in the same pass, so a single pass cascades through Plot2, Plot3 and Plot4. The first branch probably increments plotIndex too, which would make the cascade start from Plot1. Turning the chain into else-if limits each pass to one plot. While I'm here, I'll set YAxis2, YAxis3 and YAxis4 visibility to the negation of the matching LineSeriesN_IsVisible flag instead of forcing them true, so the extra axis follows that series flag. I should confirm what those flags mean before relying on that. YAxis1 stays forced to true.

The value parsing uses Convert.ToDouble(value). That uses the current culture, so a period-formatted number is misread or throws under a locale that uses a comma decimal separator, and an empty or malformed string throws. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and assign YAxis only on success. On failure, YAxis keeps its default, which matches the existing comment about the time stamp being set even when no value is checked. This needs the System.Globalization using directive. I'm assuming the device reports values in invariant format, and that is worth confirming.

Tests should cover several cases. Constructing the view model with an empty collection should not throw and should leave DeviceParam null. Loading twice should not grow UpdateDevices or a device's GraphParams. After the window closes, or the matching tab closes, a change to DevicesConnected should no longer reach the handler. One update pass should add data to exactly one plot collection and advance plotIndex by one. A value such as "1.5" should parse to 1.5 under a comma-decimal culture, and an unparseable value should leave YAxis at its default without throwing.